Opening a live link through a Zenlavo path that points at the link's settings has to keep working: it should open the modify dialog for a valid link, and still show the expired-link warning instead when the link has expired. The access log should keep opening for expired links too.

Today the handler selects the link in `linksViewModel`. When `link.Proto.IsExpired()` holds and the path type is `LiveLinkPathType.Modify`, it queues the warning on the GUI thread at ApplicationIdle priority. Otherwise the switch sends `Modify` to `ModifyLiveLinkAsync` and `AccessLog` to its own case. The path service's live-link type for this case is probably now named `Settings` rather than `Modify`, so this handler has to follow. Both spots need to move together. If only the switch changed, an expired link would go straight into `ModifyLiveLinkAsync` with no warning. If only the expiry check changed, settings paths would fall through to plain selection. The comment should also say "Settings (modify)" so the link to the modify dialog stays clear.

The `ModifyLiveLinkAsync` call and the `AccessLog` branch themselves stay the same. Any other code that still refers to `Modify` probably needs a look. A test should pin down three cases:
- A settings path on an expired link shows the warning and does not open the modify dialog.
- The same path on a valid link calls `ModifyLiveLinkAsync`.
- An access-log path on an expired link still reaches its branch.